When a hub hosts a file for a local identity and a remote peer requests a browse or whois lookup of that identity, the peer should get the hosted listing back as a lookup reply. Today the existing test only covers searching for and downloading the file. The lookup path needs test coverage so that browsing a hub-hosted identity is known to work.

The test already opens a local secondary on the hub and confirms that the search result for "hosted" names `identity` as its recipient. It then has bob download the file and compares the bytes. Nothing checks that bob can browse that identity through the network. I want the test to call `hub.UpdateLocalIdentity(identity)` so the hub knows whom it is answering for. Then bob subscribes to `LookupReply` and calls `RequestLookupAsync(identity, true)`. The test should assert that a reply of type 7100 arrives and that its `Text` equals the hosted path.

I am using a TaskCompletionSource with `TrySetResult`, because other reply types or repeated replies may fire on the same event and should not break the test. Waiting on `Task.WhenAny` against a 5000 ms delay means a missing reply fails the assertion with null instead of hanging the test. The download and byte comparison stay after the lookup and are unchanged. Elsewhere, `MainForm` now subscribes the lookup window to `LookupReply` on the active session. The port probe sets `ReuseAddress` for TCP probes on Unix so that repeated local runs are not flagged as port conflicts.